When no camera is connected, the camera selection window breaks. The form is only partly built, and closing it or exiting the camera fails on a missing library camera. The window should still come up whole with no camera, and it should close cleanly, so the application keeps working on machines without a camera.

Today the Camera constructor calls InitializeComponent inside the try block, only after CameraLibrary.Camera.Cameras has been read. If that enumeration throws, the exception path shows a message box, but the form's controls are never built. c_CamLibrary is probably never assigned on that path either. Afterwards, Dispose checks only the disposing flag before touching c_CamLibrary.MakingVideo. ExitCamera calls MakingVideo and close() on c_CamLibrary without any check. With no camera, both paths fail on a null reference.

I move InitializeComponent ahead of the try, so the form is whole whatever enumeration does. I do not wrap every use of the library. Instead I guard the two teardown paths on c_CamLibrary being non-null. Dispose skips its whole disposing block when c_CamLibrary is null, not only the library part. ExitCamera skips stopping the video and closing the library but still calls Dispose. Other members that use c_CamLibrary probably need the same check, and I still need to look at them. A test should build the form with no camera, or with enumeration failing. It should check that the controls exist, and that ExitCamera and Dispose both run without throwing.